The .NET part of the monitor refers to the Access archive type and the declaration log kind by alias names (DEDT_ACCESS, ARC_MDB, eliDECLARATION) that exist only as extra enum members. Use the canonical dtAccess and liDecl names throughout, so the aliases can be dropped and each value has one name.

Today the data layer checks the archive type against EDatabaseTypes.DEDT_ACCESS when deciding whether to read the server connection parameters. It also compares the log kind to ELogItems.eliDECLARATION before updating LogDecls with the remote customs code. Another file compares against ARC_MDB. These aliases sit in the enums only as second names for dtAccess and liDecl. They carry the same values, so the code behaves correctly. The cost is that each value has two or three names, and readers have to check that they really are equal.

I switch every caller to dtAccess and liDecl and delete the alias members, instead of keeping the aliases as obsolete. The comparisons keep the same numeric values, so behaviour does not change. The Access branch still skips reading the connection parameters, and only declaration logs get the remote customs code. Removing the members breaks any caller I miss, so the build will catch them. The callers in other files, including any COM consumers of the log enum, still need a search. A test should confirm that an Access config still opens monitored.mdb and that declaration logs still receive the remote code.